The UID searches in the mail sync code wrap every `m_imapClient.Search().Where(...)` result in an explicit `(List<long>)` cast. The cast adds clutter in three places, including the retry path, and hides what the search call really returns. The searches should read cleanly with exactly the same behaviour.

In three places, the main fetch loop and the try block with its single retry after `m_imapClient.Select(mailFolder)`, the code runs `Search().Where(Expression.UID(new Range(fromUID, fromUID + step - 1)))` and casts the result to `List<long>` before storing it in `uids`. The cast only makes sense if `Where` returns something wider than `List<long>`. I'll confirm against the IMAP client's signature that `Where` already returns `List<long>`. If so, the cast is a no-op: it can never fail at run time, and it only suggests the result might be some other collection. If `Where` returned a wider type, taking the cast out would not compile, so the build itself checks that assumption.

I'm dropping the cast rather than changing `uids` to `var` or to an interface type. The loops iterate with `foreach (long uid in uids)`, and keeping the declared `List<long>` leaves every later use of `uids` unchanged. The range bounds, the exception handling and the re-select retry all stay as they are. No test is needed beyond a clean build and the existing sync paths still returning the same UIDs for a given range.